Editing commands are bound with an optional argument called "command owner name", but the values passed ("Column Actions", "Threaded Comment", "Add Watermark") are really the premium features those commands belong to, not owners. The misleading name makes it easy to misread these bindings or pass the wrong kind of value. Every binding site, and the explanatory comment about the column commands, should say plainly that the value is a premium feature identifier. Behaviour and the string values stay the same.

Right now each `BindEditingCommand` call that needs grouping passes `commandOwnerName:` as a named argument. The six column commands (`ColumnOne` to `ColumnEditDialog`) all bind to `dVM.SetPredefinedColumn` and pass "Column Actions". The comment above them says they "share the 'Column Actions' owner name". The comment, delete-comment and watermark bindings do the same with "Threaded Comment" and "Add Watermark". What the string actually names is a premium feature, so I'm renaming the parameter to `premiumFeatureId` in the `BindEditingCommand` declaration and at every call site, and rewording the column comment to match. I'm leaving the literal strings untouched so anything keyed on them behaves exactly as before. A doc comment on the old name would be cheaper, but readers of the call sites would still see the wrong word. Swapping the strings for a typed constant set is tempting, but it is a larger change than a rename needs.

Because the callers use named arguments, any call I miss stops compiling, which is a useful check. A caller that passes the value positionally would not break, so I still need to search for those, and for any overloads or wrappers that forward the old name. A test should confirm that each affected command is still tied to the same identifier string as before. In particular, all six column commands should report "Column Actions" and the threaded-comment deletions should report "Threaded Comment".